Configuration changes made in the client never reach panels that are actually online. Writing configuration, setting zone assignments for a partition, and the other partition-level panel commands in the server controller all quietly do nothing for a fully connected panel. They act only when the panel reports a partial online state. The server should send these commands to panels that are online, the same condition the client already uses to enable these actions, and it should keep skipping panels that are missing or not online. Until then, edits look accepted in the UI but are never applied to the hardware.

In the server controller, each panel-facing operation gets the panel and bails out unless its OnlineStatus equals OnlineStatusEnum.IsPartiallyOnline. This applies to InvokeConfigurationWriteCommand, to the zone assignment handler (which looks up the panel through FindPanelByObjectId using the partition's DeviceID), and to the two later partition handlers. The result is backwards. A panel that is plainly Online returns early. The same value also controls whether the zone assignment path sends PrepareAndSendEnterConfig with the installer code and PrepareAndSendExitConfig around WriteZoneAssignments, so even that bracketing depends on the wrong state.

The client side already decides whether to offer these actions by checking OnlineStatus == OnlineStatusEnum.Online, together with synchronization, import and firmware state. So the UI enables an action for an Online panel, and the server then drops it. The server has to use the same notion of "reachable" as the client. Every guard in this controller should compare against OnlineStatusEnum.Online. Other places that use status names, such as the client checks, the monitor-state mapping, the default for a new panel, and the bulk operation queue, also need to line up with the enum values that actually exist, like Online, Offline, Synchronized and Download. I'll update those in the same pass.

I could widen each guard to accept both Online and IsPartiallyOnline, but I don't want to. I don't know that a partially online panel can take a configuration write or the enter/exit config sequence. Accepting it would also make the server more permissive than the client, which gates only on Online. A single exact comparison keeps both sides consistent and easy to reason about. Whether IsPartiallyOnline is still used anywhere else is something I should check separately.

The zone assignment path re-reads OnlineStatus before entering and before exiting config mode, because the status can change after the first guard. That behaviour stays as it is: the assignments are still written, and the enter/exit steps are skipped if the panel is no longer Online at the moment of each check. This means the enter and exit steps can get out of step if the status flips between them. Fixing that is outside this change. I also keep the null checks on the partition and panel as they are. Any status other than Online, including Offline or unknown values, should still return without side effects.

Tests should cover each handler with a panel that is Online and confirm the command, or the zone write, actually goes out. The zone assignment case should also confirm that enter config comes before the write and exit config after it. Each handler also needs a test with a panel whose status is anything other than Online, and one with a missing panel, confirming nothing is sent. A bulk-operation test should confirm that only Online panels are queued.